The account page's dialogs for removing two-factor authentication, managing login keys and creating a login key are out of step with the rest of the page. They still reach the old static account service rather than the engine-owned one the other account dialogs use. After 2FA is removed, the page sets the flag locally instead of reading it back from the server. The login-keys dialog's Create button does nothing. A new key triggers only a partial profile refresh, and the avatar fade animates the wrong element. These flows should behave consistently and show the account's real state.

Today three handlers, OnRemoveTwoFaClick, OnManageLoginKeysClick and OnManageEmailClick, start from AccountService.Instance. The other account dialogs I am touching, the 2FA login verification, the recovery wizard and the set-password wizard, all get the service from App.Engine.AccountService. Having two ways to reach the same service means two possible sources of state, so I will switch all three handlers to the engine's instance. Nothing else in them depends on where the service comes from.

The 2FA removal path is the part with real behavioural weight. On success it calls UpdateTwoFaFlag(false) and RefreshUiElements, then tries RefreshProfileCacheAsync inside a try/catch that swallows everything. It applies the summary only when one comes back. So the flag the page shows is whatever the client decided, and a failed refresh leaves no sign. I want the page redrawn at once and then the whole account status fetched again, so the 2FA flag comes from the server. I will call RefreshViewState followed by an awaited RefreshAllAccountDataAsync. I could have kept the local flag write as an optimistic update, but that is exactly the guess I want to stop making. The handler is async void and the new await has no try around it. I still need to check that RefreshAllAccountDataAsync handles its own failures, because the old code deliberately caught everything at this point.

The end of the create-key flow has the same problem in a smaller form. It calls GetMeAsync and, when Ok and Data are present, ApplySummary, again inside an empty catch. That refreshes only the summary, while other parts of the page could stay stale. I will route it through the same RefreshAllAccountDataAsync, so both success paths converge on one refresh. Inside that flow the resend button currently discards the result of SendCodeAndGoAsync with "_ =". I will await it directly instead. Probably that method no longer returns a value worth discarding, and I need to confirm its signature.

In the login-keys dialog, ShowAsync starts before RefreshListAsync so the loading placeholder appears at once, and the result is thrown away. The dialog's primary button is meant to be Create, so once the dialog closes with ContentDialogResult.Primary I will open the create-key wizard. That wizard is the OnManageEmailClick handler, whose name is unclear for what it does, and I will pass along the same sender and e. Any other result, such as the close button, should do nothing. A test should check that only Primary leads on to the wizard.

For the avatar fade, StartAvatarLoadedFadeInAnimation works on AvatarEllipse and stops the previous storyboard through StopAvatarFadeStoryboard. The element that should fade is the avatar image, which the markup probably names AvatrImage (spelled that way). I need to confirm that against the XAML. I will set the starting opacity, the storyboard target, the completed-handler pin to 1.0 and the non-animated branch all on that element. I will also stop any running storyboard with _avatarFadeStoryboard?.Stop(), so a storyboard that is already null is fine. The completed handler still clears the field, so the null-conditional matters on a second load.

For testing I want to pin down a few things. After a successful 2FA removal the shown flag should come from the fetched account data, not from a local write. After creating a key the full account data should be reloaded. A second avatar load while a fade is running should stop the old storyboard and end with the image at full opacity.